When a work order's build quantity is recalculated from the parent item's bill of materials, each line's issued quantity gets overwritten with the computed need. That throws away what was actually issued from stock. The recalculation should change only the needed quantity and keep recorded issues intact.

Inside the loop over wOItems, for each work order line I look up the BOM Quantity of the matching child item in itemBOM, cast it to decimal, and multiply it by the header quantity. The result is written to both QuantityNeeded and QuantityIssued. A line whose item is not among the BOM children gets 0 from FirstOrDefault, so both fields drop to 0. Writing QuantityIssued here is the bug. The issued figure should reflect real issues from stock, and recomputing it from the BOM makes it disagree with those issues.

The minimal fix is to stop assigning QuantityIssued in this loop and keep the QuantityNeeded computation as it is. I also need to update the comment, which currently says both fields go to 0. A non-BOM line will still get a need of 0 while keeping its issued quantity, and that is intended. A test should create a work order line with a nonzero QuantityIssued, change the header quantity, and check two things: QuantityNeeded equals quantity times the BOM quantity, and QuantityIssued is unchanged, including for a line that is not in the BOM. I still need to check whether any caller relied on QuantityIssued being set here.